The sublayer class that implements MapServerFindSublayer, ILayer and IFind, along with other layer classes such as WMS, IMS, basemap and LAS dataset layers, needs a reliable way to get and set a layer's name through the ILayer interface. The name should marshal correctly to the native COM object as a BSTR, in both directions, so that callers using ILayer work the same across every layer class.

In this class, ILayer sits in the inherited interface list next to MapServerFindSublayer, IFind and the other interfaces, with a LayerIDs array that controls which child layers Show applies to. But the class does not itself provide an ILayer.Name member with string marshaling. Name is a string crossing a COM boundary, so it needs an explicit BStr MarshalAs on the getter's return value and on the setter's incoming parameter.

I plan to declare it as an explicit interface implementation, ESRI.ArcGIS.Carto.ILayer.Name. It will be extern with InternalCall accessors, and the getter's return and the setter's In parameter will both be BStr. I'm choosing the explicit form rather than a public virtual Name because a public virtual property could clash with a Name that other interfaces on the class may also define. I'll use the same declaration in the other layer classes that implement ILayer so they all behave alike. A test should set a name through an ILayer reference and read it back unchanged. It should include an empty string and non-ASCII characters.